Menu text colour is currently hard-coded as the same dark red literal in a dozen places across the menu-building code: paragraph labels, button captions, page titles, the editable field label and the locale-driven labels. Anyone who wants to retint the menus, or just keep them consistent, has to find and edit every copy, and it is easy to miss one or mistype a component. All of these labels should take their colour from the single shared colour the menu code already uses, so that one change updates every menu label consistently.

Right now every place in MenuManager that builds a menu label sets its colour inline with new Color(0.49019608f, 0.019607844f, 0f, 1f) or the three-argument form new Color(0.49019608f, 0.019607844f, 0f). That covers the centred multi-line paragraph labels, the top-left paragraph text blocks with different MaxWidth values, the ButtonText captions, the title label, the editable Button.TextLabel initialiser, the helper that builds a centred text label from a plain string, and the helper that builds one from a locale entry using locale.fontSize and locale.str. Each site also loads the same RedLithosFontBlack material and LithosPro-Black font, so the colour is not the only styling value repeated as a raw literal.

The problem is duplication rather than a visible bug. Retinting the menus means touching each literal, and nothing ties them together, so one stale copy would show up as a single label in a slightly different red. The three-argument and four-argument forms are equivalent, since Unity's Color constructor defaults alpha to 1, but the mixed spelling shows these were copied by hand rather than drawn from one source.

My plan is to point every one of these assignments at textColor, the shared colour value the menu code is meant to use. I still need to confirm that textColor is declared in MenuManager and reachable from every site, including the object-initialiser for editableLabel and the methods building title and the locale labels, which may be static or instance methods. If it is an instance field and any of those builders are static, that will not compile and I will have to adjust the declaration. I also need to check what textColor actually holds. If it is not the same dark red, this change alters how the menus look, and I should decide that deliberately rather than by accident.

I am not going to factor out a helper that sets material, font and colour together, even though the code invites it. Those sites differ in textMeshPrefab, WrapText and MaxWidth, and some use property assignment while one uses an object initialiser, so a helper would be a wider refactor than this needs. Replacing only the colour literal keeps every other property exactly as it is, including the Recreate calls that follow.

For edge cases, alpha matters. The old literals were all fully opaque. If textColor has a lower alpha, labels that used to be solid would become translucent against their backgrounds, so I will check its alpha. If textColor can be changed at runtime, labels built before the change keep their old colour until they are rebuilt. That matches how the literals behaved, since colour is only read when a label is created. Any other literal copies of this red in the file should also be caught so the result is complete.

For testing, the useful check is that every label built by these menu builders ends up with colour equal to textColor, not to a separate constant. One way to pin that down is to set textColor to a distinctive value, open each menu page, including the title, editable field and locale-driven labels, and confirm every caption and paragraph picks up that value with the expected alpha.